When a child process run through RunExe writes a lot to stderr before it closes stdout, both the background and foreground runners hang. The child blocks on a full stderr pipe while we block reading stdout. These calls should always complete and return both outputs, however much the child writes to either stream.

Today RunCmdBkgnd and RunCmdForegnd start the process and read StandardOutput to the end before touching StandardError. If the child fills the stderr pipe buffer while stdout is still open, the child blocks on write. Our ReadToEnd on stdout never sees end of file, so both sides wait forever, and the WaitForExit timeout never comes into play. The existing comment already admits this. The simplest fix is to start StandardError.ReadToEndAsync before the synchronous stdout read, then collect its result afterwards. That drains both pipes at once without switching to the event-based OutputDataReceived API, which would change how lines are joined. While in there I'll make both Process instances `using`, so the process and its redirected streams are disposed on return or throw.

The test should run /bin/sh writing 100000 bytes to stderr before echoing "ok", with a 30-second guard. For the background runner it should check that stdout is "ok\n", stderr has the full 100000 length, and exitCode is 0. For the foreground runner I expect it to throw. The assertion is that it finishes in time and that the exception message contains "exitCode=0 stdEr=eee".